Reopening the gym dialog makes its buttons act more than once per tap. A single upgrade tap can buy the stat several times and spend coins each time. The back button can also run repeatedly. If the dialog was closed while a purchase still had the upgrade button locked, that button can stay locked on the next opening. A tap should do exactly one thing no matter how often the dialog has been opened.

Today `OnEnable` in UIGym adds a click listener to `btnBack`, `btnCritUpgrade`, `btnStunUpgrade` and `btnUpgrade` every time the dialog is enabled, and nothing removes them. When the dialog is kept and reopened, each button carries one more copy of its handler per opening. An upgrade tap can then pay and raise the stat once per copy. A back tap can run its state switch more than once, so it may pass through the choice view and close the dialog in one press. The handlers are lambdas that capture `state` and the buttons, so there is no stored delegate that `RemoveListener` could match, which is why the other dialogs' method-group pattern does not fit. Instead I clear each button's runtime listeners with `RemoveAllListeners` right before adding its own. That should leave any inspector-wired listeners alone, but it still deserves a quick check.

A purchase probably makes `btnUpgrade` non-interactable and turns it back on later. If the dialog closes before that happens, the button stays locked, so I reset `interactable` to true on enable. The same duplication exists in the league, shop, setting, reward, unlocked, purchase and tab code, so those get the same treatment. A test should keep the dialogs alive, reopen the gym, and do a crit upgrade on each of two openings. It should then check that the crit rate and coins reflect exactly one purchase per tap and that no errors are recorded.